Page tests cannot switch tabs by their caption. On the customer report, calls like Click("拜访记录") or Click("合同信息") find nothing, because tab headers are neither buttons nor dropdown items. Tests should be able to open tabs by their visible text, just as they click buttons.

The test base class has a private Buttons(text, scope) helper. It gathers clickable elements with the selector "button, .dropdown-item", either inside the given scope or across the whole rendered component through Cut.FindAll. It then keeps those whose trimmed TextContent equals the text. Click and ClickDialog are built on top of it. The new customer-report tests click tab captions such as "拜访记录", "合同信息" and "商机信息". The tab headers there probably render as elements with the .tabs-item class, not as buttons, so the lookup comes back empty and the click fails.

Rather than adding a separate ClickTab helper, I am widening the selector in both branches to include ".tabs-item". Every caller then gets tabs for free, and the tests stay readable. The risk is that a tab and a button share a caption. Click probably picks a match by position (ClickDialog takes Last), so I should check that no current test caption collides. A report test that clicks a tab and then finds a row inside it pins this behaviour down.